The format and bat/field menu screens, and other MenuOption subclasses, expect members and shorthand that MenuOption does not offer: an alpha value, a selectable flag, an idx name for the option index, named option indices, and creation without passing the disabled flag. MenuOption needs to provide these so those screens build and behave as intended.

MenuOption's constructor takes seven arguments and requires the disabled flag `_d`. It stores `transition` but has no `alpha` or `selectable` field. The option index lives in `index`. Some subclasses and menu screens probably refer to `idx`, to `alpha` and `selectable`, and to named indices such as Return, SlogFormat, TestFormat, Bat and Field. They probably also build options with six arguments, so they cannot compile as things stand.

I am giving `_d` a default of false rather than adding an overload. This keeps every existing seven-argument call exactly as it is and leaves the option enabled when the flag is omitted. I am adding `idx` as a protected property over `index`, not renaming the field, so current uses of `index` stay untouched and both names share one store. I am putting the Option enum on MenuOption as a public type so the menus can cast its members to int. Its order matters, because each value must match the position the menus give that option, so I will still check that the format and bat/field screens lay out their options in this order. Tests should pin three things. A six-argument option is not disabled. Setting `idx` changes `index`. The enum's integer values run from Return = 0 through Field, as listed.